The tests that load the stub cloud library and the RDCA report files find them from the app domain's base directory. Under a runner whose base directory is not the test build folder, those paths are wrong and setup fails. The tests should find these files wherever the runner starts them.

Right now the SampleLibrary setup makes a temp root and points XDG_DATA_HOME at it. It then builds CloudLib by going four levels up from AppDomain.CurrentDomain.BaseDirectory into stubs/server/CloudLib, and copies every kind and category folder into the Assistant library under RscManager's path. BaseDirectory belongs to the host process, not to the test build. So when the host lives somewhere else, Directory.GetDirectories(CloudLib) fails or finds nothing, and the library ends up empty. The current working directory depends on the host just the same, so it does not help. The folder that holds the test assembly is stable, so I take Path.GetDirectoryName of typeof(SampleLibrary).Assembly.Location. One catch: if the runner shadow-copies assemblies, Location could point at the copy, so that setting probably needs a look.

The RDCA expression test reads its data folder from BaseDirectory too, and it should move to the same base. To pin this down, a test should check that the main window's library tab counts and lists every stub standard from CloudLib except the one paired with the TRF, not just one.